The job details screen does not show a job's specialisation properly when the job has a third-level specialisation code. The third level is parsed as if it were a first-level enum value. The screen should list all three levels, including the third, in the specialisation field.

Right now the specialisation builder passes majorThreeCode through Enum.Parse on SpecialisationMajorFirstEnum, the same enum used for the first level. Third-level codes are not members of that enum, so the parse throws. That failure is rethrown into ShowInformation's handler, so a job with a third-level code loses its specialisation. Probably the rest of the details are affected too. Copying the level-one pattern into level three was the mistake. There is no enum for the third level, so I look up the localized string directly with LocalizationHelper.GetString(majorThreeCode). I leave the first and second levels on their enum parse and update the comment to say that only those two must match enum names.

Each level is still appended on its own line. The UI test should assert the specialisation_value text with all three Arabic levels, the third one being "تطوير البرمجيات والتطبيقات وتحليلها". That test data and its localization key still need checking in the other test fixtures.